The shared HTTP send helper in the AgriIotMaui.Api client is named after the rotation-irrigation feature. Point/property writes and device commands also go through it, so the name misleads anyone reading those calls. It should get a neutral name that fits every endpoint that uses it.

The private generic helper SendRotateAsync takes a method, a URL and an optional body, and returns a Result-derived type. It sits in the rotation-program part of the API class. The rotate-program and rotate-group calls use it. So do SetPointOrPropertyAsync and SendDeviceCommandAsync in another part of the class, which have nothing to do with rotation. The name reflects only those endpoints, and it now suggests rotation-specific handling that the generic calls don't get. I'll rename it to SendAsync.

I'm renaming it rather than copying it into a second helper, because one shared implementation keeps error handling in one place. Every call site has to change at once, in both files, or the build breaks. That includes the rotate-program, rotate-group, point-or-property and device-command calls. Before settling on the name, I still need to search the rest of the class for any other method already called SendAsync, since a second generic one with the same parameters would clash.

The behavior doesn't change. Tests only need to confirm that each endpoint still builds its request with the same method and URL.